The report contents navigation tree cannot tell a group heading apart from a real content entry, so headings get treated like options that carry content. The tree needs to recognise group headings so they can be shown and handled differently from actual report sections.

Right now ReportContentVisibilityOption holds a DocumentOption, a Title, a Parent and an isExpanded flag, and none of these tells the node whether it is a heading. A heading that only groups its children looks exactly like an entry that stands for real report content. The other tree code therefore has no clean way to tell the two apart. The new results explorer node, ResultsContentOption, already takes an isHeader flag and skips creating a renderer for headers. The visibility tree should follow the same model.

I'll add a read-only IsHeader property and set it from a new constructor parameter that defaults to false. That keeps the change small. Existing callers compile unchanged and keep treating every node as content. I prefer this to guessing header status from a null DocumentOption or from having children. A content option can have children too, and I'm not sure every heading has a null option. Whoever builds the tree still needs checking, so that headings actually pass true. The view probably needs to style or skip them as well. A test should pin down that the default stays false and that an explicitly passed true is kept on the node.